When roughness and generic PMI annotations are exported to the detail XML, the PMIAssociation_Detail element comes out wrong. Its EntityID attribute is always empty. Its EntityType attribute holds the entity ID instead of the type. Anything that reads this XML to find which geometry an annotation belongs to cannot resolve the association. The element should carry both values: EntityType as the numeric entity-type code and EntityID as the associated entity's ID. This applies to both roughness and generic PMI export.

In both export routines, for roughness and for generic PMI, the code creates two attributes on the PMIAssociation_Detail node: AssociationID_Type_Attrib ("EntityType") and AssociationID_Attrib ("EntityID"). Both assignments target AssociationID_Type_Attrib, a copy-paste slip. The second assignment overwrites the first, so EntityType ends up with the entity ID. AssociationID_Attrib is appended without ever being given a value, so EntityID is empty. The fix in each routine is to set the ID on AssociationID_Attrib.

There is a second, separate issue. CCEPMI_Associated_EntityType is probably an enum, and calling ToString() on it writes the member name. I want the numeric code, so I cast to int before formatting. A numeric value does not depend on enum member names being renamed, and it is probably what a consumer expects next to a numeric EntityID. I still need to check the enum's underlying type. If it is not int, or has values that don't fit, the cast needs a look. I also need to check whether any reader currently parses EntityType by name. Since the current output held the ID rather than a name, no working consumer could rely on the old value, but parsing code elsewhere in the project might still expect names. That deserves a quick search.

The same pattern may occur in other PMI export routines, for example dimensions or GD&T, so I should grep for the duplicated AssociationID_Type_Attrib assignment. A test should export one roughness annotation and one generic PMI annotation with known type and ID. It should then assert that EntityType equals the integer type code and EntityID equals the ID, and that neither attribute is empty.